Two service methods create a BuildSqlProcedureHelper and never dispose it: the method that fetches records with filters and the one that gets min and max values for a parameter. Whatever the helper holds, such as commands or connections, lingers until garbage collection. It should be released deterministically when each method finishes, including on early returns and exceptions.

In the record-fetching method and the min/max method, a BuildSqlProcedureHelper is created for a stored procedure (GET_RECORDS_WITH_FILTERS and GET_MIN_AND_MAX_VALUEs_FOR_PARAMETER) against _context. It is then left to fall out of scope. The helper is probably disposable and probably wraps a database command or connection. If so, each call leaves those resources open until finalization, which under load can exhaust pooled connections. The record method also returns an empty model early when there are no headers, and that path skips any cleanup as well.

A C# using declaration on each local is the smallest fix. It disposes the helper at the end of the enclosing scope on every path: the early return, the normal return, and any exception. It also avoids re-indenting the bodies the way a using block would. I still need to confirm that BuildSqlProcedureHelper implements IDisposable and that the project's language version supports using declarations. I also need to check that the returned view models do not hold a live reader or other object that depends on the helper after disposal. A test should show that the helper is disposed after each method returns, including the early-return path in the record method.